When loading the account in `LoadAccountAsync` fails or is cancelled, the download counter raised by `LCCore.AddDownloadCount` is never lowered. Anything that waits for pending downloads to finish then stays stuck. The counter should always be released, whether the load succeeds, throws or is cancelled.

Right now `LoadAccountAsync` calls `LCCore.AddDownloadCount()`, awaits `_player.sparc.LoadJson` with the account file name and the cancellation token, and only then calls `LCCore.RemoveDownloadCount()`. The existing comment already admits the problem. If `LoadJson` throws, or the token cancels the await, the remove call is skipped and the counter leaks by one. Whatever relies on that count reaching zero, probably a loading indicator or a gate, never clears.

The fix is to wrap the await in try/finally and move the remove call into the finally block. The exception or cancellation still propagates to the caller, and the `timeLogouted` update after it still runs only when the load succeeds. I'm not catching and swallowing the error here, because callers should still learn that the load failed. I'll also update the comment so it describes the new guarantee. A test should pin down that the counter returns to its starting value after a throwing load and after a cancelled load, and that a successful load behaves as before.